The cross-promotion demo subscribes to the SDK's static onReady event with an anonymous handler and never removes it. After the demo object is destroyed (for example on a scene reload), the stale handler still fires and tries to start a coroutine on a dead object. The subscription should end when the object is destroyed.

Right now the setup code attaches an anonymous delegate to CrossPromotion.onReady, and that delegate calls StartCoroutine(ShowAd(delay)). Since onReady is static on CrossPromotion, the handler lives on after this MonoBehaviour is destroyed. If the SDK raises onReady later, the handler runs against a destroyed component. It also keeps that component referenced, and each time the scene is reloaded another handler piles up. An anonymous delegate can't be unsubscribed because I hold no reference to it. So I'll turn it into a named method, OnReady, and unsubscribe it in OnDestroy.

I could store the lambda in a field instead, but a named method is simpler and clearer. The onLoadOfflineDataComplete lambda has the same shape. I'm keeping this change to onReady, but that lambda probably deserves the same treatment and still needs a look. Run(true) still comes after the handlers are attached. A test should destroy the demo object, raise onReady, and check that no coroutine starts and no error appears.